The draw routine of the "YOUR TIMES" screen computes three colours in local variables named col, col2 and col3. The names say nothing about what each colour is for, so a reader has to trace each draw call to learn which one fills the background, which one tints the dim shadow copy of the title and which one tints the bright front copy. I want these locals to carry names that state their role, matching the title screen, which uses the same pattern. What the screen looks like on screen must not change at all.

Right now the method sets col to Palette.CreateColor(mTime / 2, 0.75f, 0.05f) and uses it only to fill the whole main surface rectangle behind the characters. col2 is Palette.CreateColor(mTime, 1, 0.2f) and col3 is Palette.CreateColor(mTime, 1, 1). The "YOUR TIMES" text is drawn twice with the same DrawTextExt wave parameters: once at (68 + 8, 16 + 8) with col2, and once at (68, 16) with col3. Since the third argument is lower for col2, that copy is probably the darker one, and drawing it first, offset 8 pixels down and right, makes it the shadow under the bright copy. The numbered names hide all of this.

I will rename col to backCol, col2 to shadowCol and col3 to frontCol, and update every use in the method. The title screen draws its two headlines in the same shadow-then-front way, with the same three colour expressions, so it gets the same three names. The two screens then read the same way. The duplicated DrawTextExt calls suggest pulling out a "draw text with shadow" helper. I'm not doing that here. The two screens place the offset differently: this one adds 8 to the shadow position, while the title screen subtracts 8 from the front position. The argument lists are long and easy to get wrong, so a pure rename keeps the risk close to zero.

There are no runtime edge cases, because every value, draw order and position stays the same. The main thing to check is that no reference to the old names is left anywhere in the method, which the compiler will catch. A useful check is that the screen renders identically before and after at a fixed mTime. For example, a pixel comparison of a single frame should show no difference.